In the yearly depreciation path, when an asset's depreciation END_DATE falls after the end of the current year, the number of days depreciated is counted all the way to END_DATE instead of stopping at the year end. The charge for the year is therefore inflated. It is only partly held back by the later cap against the remaining value. The count should stay within the year, matching how the monthly calculation behaves.

Today the yearly branch sets numofdaysdep from END_DATE minus a start point, plus one. The start point is DayStartOfCurrentYear when daystartdep is on or before the year start, and daystartdep.Date otherwise. The comment there admits that, unlike the monthly branch, END_DATE is not capped, so an asset whose depreciation runs past this year gets days from future years counted now. The cap against the remaining value further down only limits the damage. Until the remaining value binds, the charge is too high. I'll clamp the end point in both sub-branches to mDataPeriod.DayEnd whenever END_DATE is later, mirroring the monthly logic. I'm leaving the remaining-value cap as it is.

I'm assuming DayEnd is the period end that matches the year here. Its exact meaning for the yearly mode probably needs a quick look. Edge cases: END_DATE exactly equal to DayEnd gives the same result either way. END_DATE before the year start would still give a non-positive count, as it did before. Tests should cover an asset starting before the year with END_DATE next year, which should give a full-year day count. They should also cover one starting mid-year with END_DATE beyond the year, which should count to the year end. An END_DATE inside the year should stay unchanged.